ShakeUICamera's LateUpdate is hard to follow. The smoothed horizontal offset is stored in a field called `xx`, and a few single-use temporaries (`s`, `enPos`) add nothing. The names should say what the values mean, so the camera sway can be maintained with confidence. Behaviour must stay exactly the same: the same clamp, lerp and world position every frame.

LateUpdate currently takes the player's forward vector. It copies its y into `s` and clamps `s` to plus or minus 0.03 as `x`. It then lerps the field `xx` toward `x` by `Time.deltaTime * 10`, builds `enPos` as (-xx, z, 0), and assigns that to `m_transform.position`. The doc comment already calls `xx` the smoothed horizontal offset, so I'm renaming it `smoothX` to match. `s` and `enPos` are each used once. I'll inline them, clamping `playerRot.y` directly and constructing the Vector3 in the position assignment. The lerp comment mentions `xx`, so it has to be updated too, or it will point at a name that no longer exists.

This is a pure rename and inline. Evaluation order and values don't change, and `z`, the clamp bounds and the lerp factor stay as they are. The one thing to check is whether anything outside LateUpdate refers to `xx`. It's a private field, so probably nothing does, but I'll search the project to be sure. Serialization isn't a concern either, because the field is not public or marked serialized. A test should confirm that a given sequence of player rotations and deltaTimes produces the same world positions before and after the change.